The fallback-to-English test fakes a French language by setting CurrentLanguage directly, so it never shows what a player on a French device actually sees. It should start the game under a French locale and confirm it detects French, falls back to English, and shows the English quit popup.

Right now the test sets Localization.Translations.CurrentLanguage to "fr_FR" and checks that it snaps back to "en_US" and that Localizer.Get returns "Quit". That only covers the setter. It skips device-language detection and never checks what is drawn on screen. I want the locale to come from the environment. I set LC_ALL to fr_FR.UTF-8, start the game, and let it run to the home screen. Then I assert that Localizer.GetDeviceLanguage reports "fr_FR", which proves the locale was really picked up, and that CurrentLanguage still ended up as "en_US".

To check the visible result, I press Escape, step one frame, and look in ScreenDump for the PopupYesNo title label reading "Quit". LC_ALL is process-wide, so I clear it in a finally block. Otherwise it would leak into later tests that read the device language. I need System for Environment.